The outline renderer has no shared helpers for a handful of routine operations that other print-preview classes are getting their own helpers for: adding a render object to a collection, reading a file's last write time, comparing two texts with a chosen comparison, toggling tracing on a source-code render source, trimming an ArrayList and pumping pending window messages. The renderer should offer these the same way its siblings do, so the helper layer stays consistent across classes.

Apart from the helpers I am about to write, the only nearby member of OutlineRenderer passes a character to AboutDialog.GetPrintDocument(_renderSource, 586, 624).getStyle. Nothing in the class wraps the six operations. The sibling classes in the print-preview area are gaining the same kind of helpers: Friend Shared, mostly generic over a constrained type parameter, with two trailing key arguments of Char or Integer that the body ignores. I follow that shape rather than inventing a different one, so every class exposes a uniform surface. The purpose of the key arguments is unclear. I keep them unused and make sure nothing depends on their values.

Each helper is a thin pass-through. AddRenderObject calls children.Add, SetTrace assigns source.Trace, TrimList calls TrimToSize and WaitForEvents calls Application.DoEvents. The string-based ones take T0 As Class and go through CStr(CObj(...)). A Nothing argument therefore reaches String.Equals or File.GetLastWriteTime as Nothing. Two Nothings compare equal in MatchesText, while GetLastWriteTime throws on a null path. A non-string class argument fails in the CStr conversion. WaitForEvents can re-enter event handlers, so callers must be safe for that. A test should check that each helper gives the same result as the direct call, whatever key values are passed. Whether any callers should switch to these helpers still needs a look.